The table message handlers register under command IDs from the old table command enumeration (TABLE_ENTER_RSP, TABLE_SITDOWN_NTF and so on). The table protocol now identifies its messages through the table.MsgID enumeration, so these registrations no longer line up with what the server sends. The client may not compile, or table replies and notifications may go unhandled. Every table response and notification, from entering a table through changing its password, should reach the same handler as before. The file should also drop namespace imports it does not use.

Right now RegiterFunc registers seventeen handlers with CmdMsgHandleManager.Instance.AddMsgHandleFunc. Each one casts a table.TableCmd value to uint and pairs it with a HandleMsg delegate: HandleEnterTableRsp, HandleAssignSeatNtf, the sit-down, stand-up and leave error and notification handlers, HandleChangeTableErrRsp, the custom-table query, create and search acks, the master-change notification, the invite ack and notification, the kick-out ack, and the password-change ack. The file also imports Assets.Scripts.Common.GlobalValues, Assets.Scripts.Manager.NodeManager and Assets.Scripts.Manager.PersonalInfoManager.

The trouble is the keys. The table messages are now identified through table.MsgID, with names like MsgID_EnterTableAck and MsgID_SitDownNtf. If TableCmd has gone away, this file fails to compile. If TableCmd still exists but its numbers no longer match what the server sends, the dispatcher looks up a uint that nobody registered, and the table messages are silently dropped. That failure is harder to notice. Either way the registrations have to use the enumeration the protocol defines now.

I will switch each registration to the matching table.MsgID member and leave the handler methods, their names and the HandleMsg wrapping alone. Most of the pairs are obvious. Some of them need care:
- TABLE_ENTER_RSP becomes MsgID_EnterTableAck.
- Each *_ERR_RSP becomes a *Err member, for example TABLE_SITDOWN_ERR_RSP becomes MsgID_SitDownErr.
- TABLE_CHANGE_PASSWD_ACK becomes MsgID_ChangeTablePasswordAck.
- TABLE_KICKOUT_ACK becomes MsgID_KickOutUserAck.

I could keep TableCmd as an alias, or build a table that translates old IDs to new ones. Both keep a second copy of the message numbers that can drift from the protocol again. Referring to table.MsgID directly leaves one place that defines the IDs. The (uint) cast stays as it is, because AddMsgHandleFunc keys on uint.

Edge cases:
- Two old commands must not collapse onto one MsgID member. A second registration under the same key would overwrite or clash with the first, depending on how CmdMsgHandleManager treats duplicates, which I still need to check.
- I cannot infer the numeric values from the names, so I will check each MsgID member against the server's definitions rather than assume they line up.
- Request IDs should stay out of this list. This file only registers responses and notifications.

For the imports, the three Assets.Scripts namespaces look unused here. I will confirm nothing in the handler bodies references a type from them before I drop them. The same cleanup is happening across other scripts, so some of those namespaces are probably being removed or reorganized, and a leftover import would then break the build. Other places that still refer to table.TableCmd, such as the code that sends table requests, probably need the same migration, and I should search for them. Framework.SocketMsgHandle and Assets.Scripts.Network.Cmd.Facade stay, since the registration and handlers still use them.

A test should pin down the dispatch table itself:
- After RegiterFunc runs, each of the seventeen table.MsgID values resolves to the intended handler. For example, MsgID_AssignSeatNtf reaches HandleAssignSeatNtf and MsgID_LeaveTableErr reaches HandleLeaveTableErrRsp.
- No two registrations share a key.

It is also worth checking that a full table round trip works in a build: enter a table, get a seat assignment, sit down, stand up, leave. That shows the uint values the server sends match the registered keys.